The technic components no longer build against the updated pattern-data library. Several enum members this code relies on are gone or renamed. That includes most `ModuleTypes` values, such as Repeat, Rack, Variation, Stitch, Automatic, ColorOverlay, ReturnCarriage and NarrowingWidening. It also includes `NeedleActionId.NN`, `KnittingTechnology.Plain`, and the sinker racking kinds. The code needs to compile against the new library. Where the library has a direct counterpart, the existing behaviour should carry over. Every spot that loses its old meaning needs to stay easy to find, so the module-type logic can be revisited once the library exposes those types again.

Today this class builds a one-needle, two-row pattern module for a needle-action/colour key. It does this by asking `DependencyInjectionFactory` for an `IModuleData` of type `ModuleTypes.Repeat` and calling `Create(1, 2, KnittingTechnology.Plain)`. Row 0 becomes the design row, and row 1 carries the racking settings. For a cast-off loop sink row the rear racking type is set to `RackingTypeKind.CASTOFF_SINKER`, and for a transfer row it is set to `TRANSFER_SINKER`. `GetNasAndColorsByKey` first sets both needle actions to `NeedleActionId.NN`. Further down, three methods classify a shadow module by comparing `shadowKe.ModuleType` against lists of `ModuleTypes` members. The tile selection also prefers the single tile when its module type is Repeat.

The library no longer defines most of those members, so every one of those references fails to compile. The sibling files hit the same problem and use the same approach:
- `ModuleTypes.Irw` is replaced by `ModuleTypes.Undefined`.
- `NeedleActionId.Unknown` becomes `NeedleActionId.Undefined`.
- `KwLayer.Undefined` becomes `NoLayer`.
- `NeedleDataKind.S1` becomes `SymbolId`.

I follow that pattern here so the whole area moves together.

Only one member has a clear replacement: the transfer branch uses `RackingTypeKind.Transfer`. For the others there is nothing equivalent to map to, so I use neutral values:
- `ModuleTypes.Undefined` for the factory lookup.
- `default(KnittingTechnology)` for `Create`.
- `default` for the two needle actions.
- `default(RackingTypeKind)` for the cast-off branch.

Each comparison against a missing member becomes the constant it can no longer distinguish. An equality test becomes false, and an inequality test becomes true. Next to each one I keep a short note of the comparison it replaced, so the spots are searchable. I prefer this to rewriting the classification around some other property of the module. Nothing in the code suggests a substitute that means the same thing, and guessing one would hide the gap instead of marking it.

These substitutions change behaviour, and I want to be explicit about how:
- The first classifier now returns true only through its row scan (`IsAttributeRow`, `IsRepeatRow`, `IsSearchRow`).
- The second classifier now rejects only `DrawingModule`.
- The method that starts with the Repeat check now always returns null at that early exit.
- The tile branch at the single-tile check is never taken, so the tile always comes from `DetermineFormModul`.

I still need to check that the callers of these methods cope with the change, and I should flag them for follow-up rather than treat the new results as settled.

There are a few edge cases to check:
- `GetInstance<IModuleData>(ModuleTypes.Undefined)` may return null or an unconfigured module. The existing null check covers the first case, but I still need to look at how `Create` treats a default technology.
- I need to look up the underlying zero value of `RackingTypeKind` to see what the cast-off sink row actually receives.
- A zero key is still rejected by the `keyNaColor <= 0` guard before any of this runs.
- `GetNasAndColorsByKey` still sets both colours to `Key16.Empty` on entry.

Beyond the other technic files already being adjusted, I should search the project for any remaining uses of the removed enum members, including switch cases. The take-down switch in another file already loses its IO case.

Tests should cover the following:
- The code compiles.
- A transfer row gets `RackingTypeKind.Transfer` written to `RackingRearType`.
- A zero key makes `GetNasAndColorsByKey` return false, with the colour outputs at `Key16.Empty`.
- The current results of the three classification methods and the tile choice are recorded, so that any later change when module types return shows up clearly in review.